New users open the launcher straight onto the landing page with no introduction. On first run, show a short guided introduction over the main window that can be paged through, finished or skipped. Remember that choice so the introduction never appears again.

Right now MainWindow only takes the NavigationService. It wires the frame and selects the first menu entry, and it has no idea whether this is the first launch. The welcome, features and finish step controls exist, but nothing ever presents them. That is because nothing stores a first-run flag and no modal pages through the steps. I'll add a ConfigurationService backed by settings.json with an IsOobeFinished flag and register it as a singleton. MainWindow then takes the service and, when the flag is false, pops the OobeModal onto its Overlay. Doing this in the constructor means the introduction sits over the landing page from the first frame, and no extra startup hook is needed.

Skip and Finish both have to set the flag, save it and dismiss the modal, so either way counts as done. Back must be disabled on the first step. A headless test should check that the modal appears and starts on the welcome step with Back disabled. It should also check that Next reaches the last step, that Finish empties the overlay, and that a freshly built MainWindow shows no overlay afterwards. That last check only holds if the saved flag persists through the settings file between builds.